An object that follows another over a surface does not get a stable, correct orientation. The euler offset is added on top of the surface tilt each frame, so rotation accumulates and ignores the followed object's heading. It should take the followed object's rotation plus the captured offset, then align to the ground normal.

Inside the raycast-hit branch, the code sets the position from hits[0].point plus an offset in the followed object's local axes. For rotation, it first tilts the current transform.rotation with Quaternion.FromToRotation(transform.up, hits[0].normal), then adds rotationOffset to transform.eulerAngles. Since it starts from the object's own previous rotation and adds rotationOffset again every update, the offset probably compounds over time. followedObject's rotation never enters, so yaw doesn't track the object being followed. The position already uses followedObject's axes, so rotation should use them too.

My fix is to first set transform.eulerAngles to followedObject.eulerAngles + rotationOffset, which rebuilds the base from scratch each update, and then apply the normal alignment. Doing the tilt last keeps the up axis on the surface normal rather than having the offset knock it off. A test should pin down two things: repeated updates over a flat surface keep the rotation constant, and yawing the followed object rotates the follower by the same amount.